Timesheet export only checks for locked files at the top level of the timesheets output folder. When a person's workbook in their own subfolder is open in Excel, the export proceeds anyway and fails partway. The pre-flight check should also cover those per-person files, so the usual "error exporting the timesheets" dialog appears instead.

CheckFileSystem returns 0 when everything is ready, or else the CheckFileLock code of the first file that fails. It walks Directory.GetFiles("Data/Output/Timesheets/"), which lists only files sitting directly in that folder. The workbooks themselves live in per-person subfolders such as Rudi/, so a sheet like "01 - Januar.xlsx" held open by another process is never probed, and the lock only surfaces later while writing. The fix is to enumerate with "*" and SearchOption.AllDirectories. That keeps the same first-failure early return and picks up files at any depth. I could loop over the persons list and probe each person's folder, but persons without a current entry could still have stale locked folders, and the recursive search is simpler. The doc comment needs updating to say person folders are probed too.

A test should first generate once so Rudi's workbooks exist. It then opens one of them with FileShare.None and generates again. It should assert that a second GeneralError appears with the text "There was an error exporting the timesheets."